Showing the confirmation panel for a PSP2 save-data bind error currently throws. That confirmation type has no entry in the message table the panel reads its text from, so the player gets an exception instead of a dialog. The panel should show a proper message for this case, using the damaged-save title and the corrupt-save prompt. It should appear as a dialog the player can only acknowledge, not cancel.

SetConfirmation stores the type and indexes m_acMessegeData with (int)m_eCurrentConfimationType to set the action, prompt and confirm label keys. The enum's doc comment says the order must match the table, and that PSP2BindError and Invalid have no entry there. The comment above the lookup says the same and notes that it throws for both. So a bind error is not handled at all. The fix is to give it a row. The table is indexed by enum position, so the new entry has to sit where PSP2BindError falls. The comments suggest PSP2BindError comes right after the ALF-revoked entry, with Invalid last. I'll add the row after "ALF DLC revoked" and still check the enum order before relying on it. For keys I'll use "jalvino_save_damagedgameL" and "jalvino_save_corrupt", with the usual continue and cancel nav keys. I'll keep the row shape the same as the others rather than special-casing the type in code.

Both comments need updating so that only Invalid is described as having no row. Whether the cancel button is hidden for this type depends on logic elsewhere in the panel. I need to check that the bind error is in whatever set hides it, because this should be acknowledge-only. The test should call SetConfirmation with PSP2BindError and assert two things: the prompt label key is "jalvino_save_corrupt", and the cancel button's parent object is inactive.